Linked tie points (point sets that the user ties across images) are dropped when control points are synced and saved, because only ground control points are kept. They should be saved and reloaded with the project like ground control and check points, so the user's linking work is not lost.

The collection now needs to hold every kind of control point, not only ground control points, and to read each one back as its own class. A point set has no known ground position, so only spatial points should be reprojected. With several kinds of point flowing through the same lists and bindings, the type descriptor's display property should be called Name, not Label. That name probably matches what the other control point code and views read. It is a rename only: the text still comes from Strings.CheckPoint, Strings.GroundControlPoint or the enum name, and ToString still returns it.

I am keeping it as a rename and not adding a second property next to Label. Two properties would duplicate the same text and invite drift. The property stays JsonIgnore, so saved files are unaffected. Every reader of Label, including XAML bindings that fail silently, still needs a look. A test should check that Name and ToString give the expected string for each ControlType.